When a player taps a locked nail colour, a locked design or drops a locked ring, the game opens the store. Pressing the store's back button does not reliably return to the scene the player came from. After the spa table's store panel has been opened and closed, back can lead to the store again instead. Back from the store should always return to the colour, design or rings scene that opened it.

The store's Cross_Button probably sends the player to whatever KeyValues.Last_Scene holds. The spa table's store panel leaves that value as "Store_Scene" when it closes. Nail_Design, Nail_Design_And_Edge_Art and Rings_Stickers_And_Brclt never set Last_Scene in Start, so a stale value survives into them. Back from the store then goes to the wrong place. The fix is for each of those scenes to record itself as the first thing in Start, before CheckLockStatus. Nail_Design records "Nail_Color", which is probably the scene it is used in. Setting the value on entry covers every way into the scene, which guarding each locked tap would not.

To test the round trip, the harness has to be able to load Store_Scene as a level, and today the store panel is only built inline by the spa table. I'll pull that panel construction into a public Scenes helper that returns the panel. The spa table keeps calling it and moves it to x -20, and the test host registers it under "Store_Scene". The existing test stays and grows. It first opens and closes the spa store from Scene_1 to make Last_Scene stale. Then, for each locked item, it checks that the store loads and nothing changes, and that Cross_Button lands back in the originating scene.